Showing the view again after hiding it crashes for any side that was muted during the first Show. The mute-state bookkeeping is never reset, so a second Show tries to record that side again and throws. Show/Hide cycles should work repeatedly, and each Hide should still restore the original mute states.

In Show, for each side whose status is Smartfit, I record the instrument's current InstrumentMuted value in _MuteStateToRestore with Add, then mute the instrument. Hide loops over that dictionary and calls SetMuteState with each saved value, so every instrument gets back the state it had before Show. Nothing ever empties the dictionary. On the second Show, Add meets a side that is already a key and throws, as the existing comment there admits.

The fix is to clear _MuteStateToRestore in Hide once the restore loop is done, and to update the comment in Show so it says the dictionary starts empty. I could use the indexer instead of Add in Show, but that would leave stale entries from an earlier Show. Hide would then restore sides that were not muted this time, possibly with old values. Clearing right after restoring keeps each Show/Hide pair self-contained. A test should call Show, Hide, Show, Hide with an already-muted Smartfit side. It should expect no exception and that the side ends up muted again after each Hide.